In the tutorial table controller, a local variable that holds the hand object's rotation during stage 3 is called `GG` in three places. The name says nothing about what it holds, which makes the stage-3 hand logic harder to read and review. Please give this local a descriptive name in all three places. Behaviour must stay exactly the same: the same rotations, tweens and flag changes.

In three spots, `TableControllerTutorialScene` copies `_handStage_3.transform.rotation` into a local `Quaternion` named `GG` and sets its `eulerAngles`. In the first spot, the stage-2-to-stage-3 transition, the value is written back to the transform to reset the hand to zero. In the two later branches the local gets angles of (0,0,0) or (-28,0,0). The transform is then tweened with `DORotate` to the same angles, so the local is never read again. The name `GG` is unclear and says nothing of its role. I'm renaming it to `rotation`, which states what it is.

Each use sits in its own block scope, so reusing one name in all three causes no clash, just as `GG` caused none. It would also need a look that no field or other member named `rotation` exists in the class that the local could shadow in a confusing way. In the two later branches the local is dead code, and removing it is tempting. I'm keeping the change to a pure rename so the edit carries no risk and no behaviour changes. Dropping the unused locals can be its own cleanup. No test is needed beyond checking that the scene still compiles and the stage-3 hand still rotates to 0 and -28 as before.